The wrapper compares native status codes against bare integers like 0, -123 and -187 throughout. Readers can't tell what a number means, and the same value is spelled differently from file to file. Status checks should use named values so their intent is clear.

In this file the user-listing method calls nortavio_userMng_getUsers. If the status is nonzero it returns that status early. That early return skips the try/finally, so freeUserArray runs only after a successful fetch. On success it returns 0. Both the check and the success value are plain zeros, and the comment has to explain that they mean the same thing. The other wrapper files do the same with 0, -123 for a failed list allocation, and -187 for index out of range. I want one set of named codes, and every site should use them. The codes probably live in an ErrorCode class with Ok, OutOfMemory and WrpIndexOutOfRange, and I need to check that it exists and that the values match.

It is tempting to fix only the unclear spots. But mixing literals and names would keep the inconsistency, so I'll replace them all, including the `0 != x` spellings. ErrorCode.Ok must stay an Int32 constant equal to 0. The method signatures then don't change, and callers that compare against 0 keep working. A test should pin that success still returns 0, that a failing getUsers returns its native code unchanged, and that freeUserArray is not called on that path.